The income section treats a pay day of 99 as "last day of the month", but that number is written as a bare literal in several places. I want one shared name for this sentinel, so the places that set it and the places that check it cannot drift apart, and readers know what 99 means.

Right now the component checks `DayOfMonth1 == 99` to set `IsMonthlyLastDay`, and `DayOfMonth2 == 99` to set `IsDayOfMonth2Lastday`. Both flags are recomputed on every run, so picking a different day clears them. The mapper builds the "LastDay" dropdown option with Value 99. When loading, it writes 99 back into DayOfMonth1 or DayOfMonth2 from the stored flags. So the same magic number ties the dropdown, the load path and the save-time check together. If one copy changes without the others, the last-day selection silently stops working. A comment next to each use only partly helps.

I'll add a single `IncomeSectionConstants.LastDayNumber` and use it in the component and the mapper. That is better than keeping local comments or one private constant per class, because it gives one definition shared by both. Behaviour should not change. The value stays 99, which still cannot clash with a real day of the month. The same cleanup probably fits the bare feature flag 5 used for portal URL selection in other places, replacing it with `SystemFlag.NewCustomerPortal`. A test should round-trip a last-day selection for each slot: the dropdown value sets the right flag, and mapping the flag back yields the constant.